In the type settings form, when the user has unsaved changes and the save fails with an error, the form still goes on as though the save had succeeded. It should stop at that point, so that the unsaved edits are not lost and the user can fix the problem.

In the handler that checks `mylab_Save.Enabled`, the code calls `SaveDataFun()` when the save label is disabled and returns otherwise. `SaveDataFun` catches every exception itself and only calls `MessageBoxShow`. So the caller never learns that the save failed, and it runs the rest of the handler after the error message. That means whatever the remaining part of the handler does (probably closing or moving on) happens while the data was never written to `WinSrv`.

The cleanest fix would be to have `SaveDataFun` return a bool. I am keeping its void signature and recording the outcome in a private field instead, because other callers may depend on that signature and I still need to look at them. The field is reset at the start of each `SaveDataFun` call and set only in the catch block, so an earlier failure cannot leak into a later call. The handler returns right after a failed save. A test should force the save to throw and check that the handler stops there, and also that a successful save lets it continue as before.